The grid control misbehaves in three places. It throws when no cell format provider is set. It reports that moving down one row is possible from the last row, and it ignores wrap-around to the next column there. It also mis-reports scrolling to the top. Cell drawing should work without a provider, and down-moves and the top state should be reported correctly.

In the cell rectangle/format code, gridFormatProvider.cellFormatAt is called unconditionally, so a grid with no format provider throws. The code right after it already handles a null format, so guarding the provider and yielding null is the natural fix rather than requiring a default provider. In the move-possibility check for a one-row-down step (nCols == 0, nRows == 1), the test is selectedCell.Y < matrixSize.Height. That is an off-by-one, because the last valid row index is Height-1. I tighten it to Height-1. When allowWrap is set, a move down from the last row should still be allowed if there is another column to the right, meaning selectedCell.X < Width-1. The up-move branch probably deserves a look for symmetry.

In the scrolling code, the branch that sets m_TopRow = newTop returns -sum without setting the top flag. Callers therefore never learn that the view reached the top, so I set top = true there.

Tests should cover three things. A grid with a null provider should still draw. From the last row, a down-move should be refused, and with allowWrap it should be allowed unless the selection is in the last column. That scroll branch should report top.